When the screen rotates, view models for pages the user has already left still react. For example, after leaving a PDF test result and opening the Profile popup from the side menu, turning the device closes that popup, because the old result page still handles display changes. Only the page on screen should respond to rotation. Its layout should also match the current orientation when it is shown. In addition, a user whose issuing authority matches no health board should still get a working page.

Today, display-change handling is set up per view model and never taken down. GeneralViewModel's constructor runs PopulateSideMenu, Rotation and the display-change hookup inside one try. The test result view model also subscribes its own private handler to DeviceDisplay.MainDisplayInfoChanged in its constructor. Because that event is static, every view model ever built keeps listening. A rotation therefore runs the test result handler long after its page is gone, and that handler closes popups. There is a second fault: if PopulateSideMenu throws, which happens when FirstOrDefault finds no matching health board and healthBoard.DisplayName is read on null, the handler is never attached and Rotation never runs.

The place that knows which view model is visible is the navigation code that swaps contentView.Content and sets currentPage.BindingContext, so I'll manage the subscription there. Before BindingContext is overwritten, I detach the outgoing GeneralViewModel, if the context is one. Then I remove and re-add the incoming view model's handler, which prevents double subscription if it was already attached. It also covers the case where the same view model is shown again. After that I call Rotation so the layout matches the current orientation. For this to work, the test result view model stops subscribing itself and overrides the base handler, calling the base first. Making PopulateSideMenu null-safe with healthBoard?.DisplayName keeps the constructor from failing. I also update the constructor's doc comment to match.

A UI test should open a PDF result, leave it, open the Profile popup, rotate the device, and confirm the popup is still on screen.